The Sizing tab in the main window can be used even when the licence does not include sizing: collection can be started and action names saved. When sizing is unlicensed, the tab should refuse, and a test should confirm this so it stays that way.

When FormMain loads, it sets up Java visibility, the operation mode and the migration buttons, but it never checks whether sizing is licensed for the Sizing tab. The other tests in this file call the code behind that tab directly, not through the UI. So nothing checks that the tab itself is off. I plan to set tabPageSizing.Enabled from VirtLicense.isSizingEnable() in the load handler. That turns off the whole page in one place, instead of listing each button, so controls added to the page later are covered too. A child control reports Enabled as false when its parent is disabled.

The test first asserts that isSizingEnable() is false in the test environment, so it can't pass for the wrong reason. Then it shows the form and pumps messages so the load handler runs. It finds btnDoCollect and btnSaveActionName with a recursive Controls.Find, because they sit nested inside the tab page, and asserts that both are disabled.